The test helpers that count bricks the machine makes and sand hauled to it are written out again in several test classes, and the same gold-change capture is repeated too. I want one shared copy of each, so the tests cannot drift apart and stay short.

WorldTests already has a Hauled helper that takes a world ID and a time span, and MachineTests has a Made helper that counts ProductItem broadcasts for world 1. Yet one WorldTests test registers its own ProductItem callback, runs Engine.Run(30) and unregisters it, which is the body of Made(30). The boost test file has its own Hauled that is fixed to world 1 and 30 s. Its callback counts every ProductItem message without checking the world, so it can probably count more than the WorldTests version does. I make both existing helpers internal and call them where the copies sit now. In the boost test I wrap WorldTests.Hauled(1, 30) in a Func<double>, so WorkWithBoost takes it as before.

In the order tests, two tests each register a GoldChange listener around a run of steps. I fold that into a private Gains helper that takes an action. In the first test, the count of completed orders has to be captured inside that action. The assertions stay as they are, so the tests should pass unchanged. The one behaviour shift is that the boost test now filters products to world 1.